In the shipment registration wizard, multi-line Observações typed in a step do not come back unchanged. Under Mono, postbacks within that step add tab indentation to the text, and that altered text is what gets saved on the carta de porte. The notes must be stored exactly as the user typed them.

Under Mono, a MultiLine TextBox writes a newline and then its text through the HtmlTextWriter. Inside the wizard's nested tables the writer's indent is above zero, so the textarea's content is prefixed with tabs. The browser posts those tabs back, and each round trip adds more. I want the fix at the rendering level: the site's TextBox, mapped through tagMapping, resets the writer's Indent to 0 while a MultiLine box renders and restores it afterwards. The other option is trimming whitespace on every read of the value. That would also strip tabs or spaces the user typed on purpose, and it would have to be repeated at every read site.

The test must reproduce the real sequence. In the destinatário step I post txtObservacoes with a two-line value, accented and joined by vbCrLf, together with a change of cboServicos, which triggers a postback inside the step. Then I continue through Servico and Pacotes. After the note is saved, I check that pedido_documento_observacoes for that recipient equals the typed text exactly.